Inside SimHub, the Engineer gets no brake telemetry, tyre telemetry or pit-menu data. It also cannot set the fuel target in the game's pit menu. It needs these for brake and tyre calls and for pit-stop planning in LMU, so the SimHub plugin should supply them.

Right now the SimHub plugin builds its host with null for the brake telemetry and tyre telemetry readers, and with readPitMenu and applyPitFuelTarget set to null. So the Engineer has no brake or tyre snapshots and no pit-menu state, and any fuel-target request has nowhere to go. The host's contract already has slots for these delegates. The fix is to pass real methods into those slots rather than change the host. Race signals, voice race context and the LMU strategy stay null for now.

The readers belong in new partial-class files. Brake and tyre data come from SimHub's game data, plus LMU native telemetry for steering and wheels. The pit menu is fetched in the background over the game's REST API, at most twice a second, so a frame never blocks. I also set _host.ContentTelemetryReader before Discover() so it is in place once discovery runs. Tests should cover: null snapshots when there is no data, "present" meaning any of the four values is above zero, and pit state 1 or 2 counting as requested.